When I use special character mode (Ctrl+K) to put a character such as "-" into a name, the name shows the raw code instead of the character. The caret also steps through the code one character at a time. The name should show the real character, and the caret should treat it as a single step.

The editor stores a special character in a name as four hex digits between backslashes, for example \002D\. Today ReplaceUnicodeChars only swaps control characters for a box, one for one, so the code is measured and drawn literally, six characters wide. SplitUnicodeText splits by text elements, so the caret lands inside the code. I will match the code with one pattern in both places. ReplaceUnicodeChars decodes each code before the control-character pass, so a code for a control character still becomes a box. SplitUnicodeText uses Regex.Split with a capturing group, which keeps each code as a single odd-indexed piece and still splits the other pieces by text element. A stray backslash that does not form a code is left as it is. Lowercase hex is accepted.

realPosition stays the raw length of the text in chars. The delimiter in MeasureTerm indexes the replaced text, where a code is now one character. Its comment about keeping positions in step is no longer true, and whoever computes txtsDelimiter probably needs a look. The test should type "b", a code in special character mode, then "c". It then moves left twice and types "x", which pins the name as bx\002D\c. It should also check that the name is no wider than "bxxc".